The music volume modifier setter no longer builds cleanly. The file imports both the general audio namespace and the game's client namespace, and each can now supply a type called AudioManager, so the call that pushes the new music volume to the audio system is ambiguous. The file also carries a long tail of stale imports, some of which probably point at namespaces that are being retired. The file should compile, and the setter should keep updating the "Audio.Volume.music" category on the general audio manager.

The setter scales the configured music volume by the new modifier. It takes base.Audio_Volume_music times value, stores the modifier in musicModifier, and calls AudioManager.UpdateCategoryVolumes with "Audio.Volume.music" and the old and new volumes as strings. That call binds by simple name. The file imports both Seltalia.Audio and Seltalia.Crazytv.Client, and the new ClientApp aliases AudioManager to Seltalia.Crazytv.Client.AudioManager, so the client namespace probably has its own AudioManager now. The compiler then finds two candidates and rejects the reference.

I will fully qualify this one call as Seltalia.Audio.AudioManager. That keeps the current target, the general audio system that owns category volumes. I could add a using alias as ClientApp does, but ClientApp aliases the opposite type, and an alias here would quietly decide what every unqualified AudioManager in this file means. Qualifying the single call site makes the intent obvious. I could also drop the Seltalia.Crazytv.Client import, but the file probably still needs other client types, so I will keep it. If any other unqualified AudioManager use exists in the file, it will fail the same way, so I will search the whole file for more.

While I'm here I will prune the imports nothing uses. These include the Miyagi themes, events and controls, locale, persistence, profiling, reporting, settings, serialization, simulated framerate, PhysX, Lobbyback and the film parser. The neighbouring server files get the same cleanup, and the GUI code appears to be moving to Miyagi.Core and MadGui. The build is the real check that every removed namespace is truly unused here. For a test, setting the modifier to 0.5 with a base music volume of 0.8 should pass 0.4 as the new value to Seltalia.Audio.AudioManager for "Audio.Volume.music" and leave musicModifier at 0.5.